The play-driven tests only cover starting the game and pads joining or leaving. Nothing checks how the script runner handles bad input, and nothing follows a round from start to finish. Broken lines like an unknown command or a bad pad number should come back as an error while play carries on. We also want coverage of a full round: readiness and the countdown, the round running and timing out, the return to the menu, the sounds and music along the way, and Escape and Back. That way regressions in the game flow show up without someone playing it by hand.

The test file has a StartTests class built on the Play base. It drives the engine through text commands via Do and inspects state through "show" output, Engine.sceneIndex and Engine.errors. It checks that the game scene loads and that pads bring players in and take them away. It never sends a malformed line, and it never gets past the lobby into an actual round.

Malformed input deserves a test first. Every later test relies on Do reporting trouble instead of throwing or stalling, so a silent failure there would hide real bugs. I'll feed a batch of bad lines: an unknown verb, a pad slot out of range, an unknown button, a non-numeric wait, a key with no argument, and click or hover on a name that doesn't exist. Each result should start with "error: ". Then "wait 1.5" should still land in scene 1. That shows the runner survived and time still advances.

For rounds, I want a helper that taps a button cleanly, since a press without a release may not register as a fresh input on the next frame. The helper loops over pads, pressing, waiting 0.04, releasing, then waiting 0.04 again. That keeps the tests short and consistent. Scripting press and release inline would bloat every test, so a single helper in Play is better. One test still spells out press and release by hand for Back, so the hold timing is explicit there.

The round test needs to pin down several things. One player ready is not enough: after a second passes, Gm._isTimerStarted must still be false. Once the second player taps Y the countdown sprite shows 3. The first player tapping Y again must not toggle their ready flag off. The sprite steps through 2 and 1, and then the round runs with the StartTimerPanel gone and the ball's Rigidbody no longer kinematic. One second in, the HUD reads 59. After 59 more seconds the status line reads "mode Menu, class mode Free, timer 0, round stopped". The score recap and main menu are showing, and every player is reset to "ready no". The edges I care most about are the double-ready press and the reset at round end.

Audio gets its own test so a sound regression doesn't get tangled with flow failures. With one player, StartGame plays when they ready up, and CastleTheme plays at pitch 1.00 after the countdown. At the 30-second mark TimeLeft sounds and the music rises to pitch 1.10. BombEndChrono plays near the end, and EndOfGame plays when the round ends, with the music source gone from "show" entirely.

The last test covers Escape and Back. Escape should drop to scene 0, and the game should reload into scene 1 after 1.5 seconds with the player rejoined as "Blue: Hunter". Back, pressed and released, should clear a ready flag that Y set, and the player should still be shown. All of this depends on Game(n), Find and Player existing in Play as they do now. Only the Tap helper needs adding there.